In this device method, the two single-element arrays passed to every prompt builtin are named `abortion_value` and `abortion_mask`. They have nothing to do with aborting. They stay zero and go unchanged to `select_from_menu`, `display_message`, `delayfor` and `get_acknowledgement`. Next to `WasAbortionFlag` and `method_abort`, the names suggest they steer the abort path, and that misleads anyone reading the flow.

Other wizard methods pass the same pair under different misleading names. I want one clear, consistent name for this pair in every method, with no change in prompt text, ordering or device behavior.

Right now the method declares `abortion_value` and `abortion_mask` as one-element `uint` arrays and sets element zero of each to 0. It then passes them, untouched, as the id and member arguments of every prompt call. That covers the OOS menu, the "Reading actual mode" and "Sending OOS mode" messages, the one-unit `delayfor` polls, the ten-unit restore wait, the auto-mode menus and all the completion or error acknowledgements. Nothing ever writes to them after initialization. The comment above them already says they "stay zero and are passed unchanged to every prompt". The variable names contradict that description.

The confusion comes from how close they sit to the real abort logic. The method tracks `WasAbortionFlag`, calls `method_abort` after every builtin, and has an abort branch that calls `discard_on_exit`. A reader scanning for what drives the abort path will reasonably suspect the "abortion" arrays, and that is wrong. The builtins probably use these arrays to substitute item and member values into prompt text. Naming them for that role, as prompt ids and prompt members, describes what they are.

I'll rename rather than restructure. The code offers some other options, but none of them hold up. Reusing `used_ids` and `used_member_ids` would be wrong, because those arrays are rewritten with `__ddc__item_id(199)` and the ACTUAL or TARGET member ids before each value access. Passing them to prompts would stop handing the builtins zeros, and that could change what the prompts show. Dropping the arrays is not possible, since the builtins take arrays in those positions. A shared field across methods would spread state beyond each method for no gain. A local rename keeps every call's arguments identical in value, and the comment only needs "abortion arrays" changed to "prompt arrays".

The edge cases are mechanical but easy to miss. Every prompt call has to switch over, including all four `select_from_menu` calls, which also take `ref UserChoice`. The success and abort branches each contain a whole copy of the return-to-auto sequence, so both copies need the same edits. If any old name survives, the build fails, which is the useful guard here. The arrays must still be initialized to zero before the first prompt. `used_ids` and `used_member_ids` keep their names and roles, because they genuinely carry item and member ids for the value builtins.

This pair shows up under other unhelpful names in sibling methods. There are `iTitle_AccessRef`/`iTitle_MemberRef`, `block_instantiated_on_start_1`/`menu_bits_1`, and `callingLineNumber`/`callingColumnNumber`. All of them go to the same builtins and are used the same way. I'll give them the same two names so the wizard methods read alike. In each of those files I'll leave the separately declared arrays alone, such as `iUninteruptable`, `iAbortable` and the item/member scratch pairs. Further methods likely need the same sweep, and I still need to check them one by one.

No behavior should change, so a test should pin the observable sequence. For a block whose ACTUAL is not 128, it should walk through choosing Yes, the OOS switch, the restore confirmation and the return to auto. It should also cover choosing No, and the 15-poll timeout on each mode change. It should check that each prompt receives the same text and zero-valued id and member arrays as before, in the same order. It should also check that the final message matches `WasAbortionFlag`, including the "completed with errors" path after the operator declines auto mode.